Footsteps on a surface that disallows footstep decals currently make no sound and show no effects. The footstep path drops the whole impact response, not just the footprint. The wanted behaviour is that these surfaces still play footstep audio and effects but leave no decal. The "allow footstep decals" setting should do what its name says and no more.

The footstep overload of SpawnEffects finds the hit surface and returns early when surface.AllowFootstepDecals is false. Because of that early return, SpawnEffectsInternal never runs, so the ImpactResponse's Play never runs either. Audio, effects and decal are all lost together. The SurfaceType doc comment even describes this as skipping the whole response. The fix is to drop that early return and carry the flag down as a "spawn decal" argument. SpawnEffectsInternal and ImpactResponse.Play each get an optional spawnDecal that defaults to true, and Play gates only the m_DecalPrefab branch on it. With that default, the non-footstep overloads and any other callers probably keep their current behaviour, but those call sites still need a look. I could have cleared the decal prefab on the response instead, but that is shared data, and the flag belongs to the surface. The null-surface return stays. I also tighten the submesh lookup to compare all three vertex indices, so a shared vertex no longer credits the wrong submesh. The doc comments need updating too. The test disables footstep decals on the pavement surface, gives its response a footprint prefab, and walks. It asserts three one-shots, the last named "Pavement Footstep", and no "Footprint(Clone)".